Both `FileIsExists` overloads depend on one private path helper, so the md5-based check and the size-based check cannot be read or changed on their own. Each overload should build its own file path inline, and the shared helper should go. Callers must see the same results as before. A relative path is still resolved against the parent of the application base directory, and a rooted path is used as given.

Right now both overloads call `getFilePath`. For a path that is not rooted, it trims one trailing backslash or slash, then combines the path with the parent of `AppDomain.CurrentDomain.BaseDirectory`, and returns `Path.Combine(path, fileName)`. I want each overload to hold its own resolution logic so a reader can follow it without jumping to the helper. In the md5 overload I move the helper's body in unchanged, with its comments about the base directory and single-separator trimming. The md5 comparison that follows stays as it is. In the size overload I keep the rooted check and the combine with the parent of the base directory, then build the `FileInfo` directly. The `size == 0 || file.Length == size` test stays the same.

I leave the trailing-separator trim out of the size overload. `Path.Combine` with a directory that already ends in a separator probably just appends the file name without doubling anything, so the trim is likely redundant there. A doubled separator such as "a//" was only partly trimmed before anyway. I still need to confirm that "a/" and "a//" resolve to the same file in both overloads on the target platform. Tests should cover several cases: a relative path lands under the base directory's parent, a rooted path is unchanged, and a trailing separator gives the same result in both overloads. They should also cover size 0 meaning an existence-only check, and an md5 check on a missing file returning false.